Exporting the configuration should produce a file identical to the program's own configuration file. Today the export is the main config followed by the per-user settings file and a comment, so the result is not one valid config document and cannot be reused or compared. Exporting also saves the user's settings as a side effect, which it should not do.

Today SaveConfiguration first calls Settings.Default.Save(). It then opens a StreamWriter on the target path and writes the text of the application configuration file, if that file exists. After that it asks ConfigurationManager for the per-user roaming-and-local file and, if it exists, writes a comment with that file's path and then its full text. A ConfigurationErrorsException is logged and ignored. The output is two XML documents run together. I'll replace all of this with a File.Copy of AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, with overwrite set to true so an existing target is replaced as before. The System.Configuration import then goes away.

One behaviour changes. If the application config is missing, the old code still wrote a file, holding only the per-user settings if that file existed, but File.Copy will throw. The callers still need a look to see how they handle that. Because export no longer saves settings, each setting has to be saved where it changes. The language selection handler gets its own Settings.Default.Save() call, and other settings probably need the same check. A test should show that the exported file is byte-identical to the config file, that an existing target is overwritten, and what happens when the source is absent.